Calling setMimeUrl from the UI fails unless it sends both the URL and the autoLogin flag. Callers that only have a URL should be able to pass just that and get the normal flow back to the login screen. Callers that want to log in right away should still be able to ask for it.

Right now setMimeUrl(string url, bool autoLogin) declares autoLogin with no default, and the comment says so outright: every call must send both values. The method logs the URL and the flag, calls NotAllowedOnWeb, and hands off to _incomingContractLogic.ContractResponse<UrlContract>, carrying autoLogin into the contract so the handler can skip the login screen. A UI call that passes only the URL therefore fails to bind, even though "not auto-login" is the obvious meaning when the flag is missing.

I'll give autoLogin a default of false rather than adding a separate one-argument overload. That keeps a single entry point for the RPC layer, where overloads by parameter count may bind ambiguously. This assumes the dispatcher honours C# optional parameters, which I still need to check. The comment also has to drop the "no default" claim. In the UI link test, the call can now pass just the enrollment URL. The test should assert that this URL-only call succeeds with no error and returns a profile id, which pins down that omitting the flag works.